On Mono, the criteria window (kriteria) fails once its grid paints. The fourth column is styled with a bold font that is gone by the time the grid draws it. The window should open and draw that column in bold, on Mono as on .NET.

In the setup of kriteria, the code builds a bold 9-point Font from the grid's default family inside a Using block and assigns it to DataGridView1.Columns(3).DefaultCellStyle.Font. The block disposes the font as soon as it is assigned. The cell style only holds a reference, so the grid keeps painting with a disposed object. On .NET this probably goes unnoticed because painting there may not touch the GDI+ handle. Mono paints with the GDI+ font itself and fails on the disposed one.

The fix is to drop the Using and let the font live as long as the grid. I'll add a comment so nobody "tidies" it back into a Using. Cloning the font elsewhere doesn't change the ownership problem. Disposing it in the form's Dispose would be cleaner, but one small font per window isn't worth it. Other places that assign fonts inside Using probably need the same look. A test should open kriteria, force a paint of column 3, and check that it draws without an exception and the bold style is still set.